There is currently no way to upload a performance workbook for an allot through the API. The tests work around this by copying a file from tests/data into the temp folder and writing per_allot.Path straight into the database, which bypasses the real upload path. We need an allot import endpoint that takes a form post with the allot ID and a workbook, and stores the file in a per-hospital, per-year-month folder under the configured absolute path. It should record the path and the upload date, and reject an unknown allot or a missing or non-Excel file. The tests should then go through this endpoint.

Right now the test helper SetWorkbook finds tests/data by climbing up from AppContext.BaseDirectory. It copies the workbook to a temp file named after the allot and sets per_allot.Path directly through TestDb. Because it writes the database directly, nothing on the server actually receives a file, so the storage layout and the upload date are never exercised. I'm adding an import action on AllotController. It accepts a form ID and an IFormFile and looks up the allot. If the allot is not there, it throws "当前绩效记录不存在". If the file is missing or its extension is not .xlsx or .xls, it returns ParameterError. Otherwise it builds the path as AbsolutePath/hospitalId/year plus a zero-padded month/filename, creates the directory, writes the file, sets UploadDate and calls Update. AbsolutePath comes from IOptions<Application>, which I inject into the controller.

For the tests, the fixture points Application:AbsolutePath at a perf_files folder under the temp directory. It also gets an Upload helper that posts multipart form data and can send the ID field without any file. SetWorkbook then shrinks to a single call that checks for State 1. It has to become an instance method, because it now uses api and token. The again-allot tests get the same treatment through their own import endpoint.

The new test should pin down three cases. An ID of int.MaxValue comes back as State 5, and an upload with no file comes back as State 4. A good upload for month 11 lands at perf_files/hospitalId/202011/allot.xlsx, the file exists, and UploadDate is set. The zero-padding still needs checking for a single-digit month, though November already covers the folder format. Re-uploading to the same month overwrites the file because of FileMode.Create, which is acceptable.